When the end-of-edit cell check is turned off and full error checking is on, entering an invalid value such as "1x" in a text cell and pressing Enter is not caught. The cursor moves on as if the value were valid. The invalid entry should be flagged, and the current cell should stay where it is.

Where `IsDoCheckCellEndEdit` is false and `_runErrorCheck` is `ControlErrorCheckMode.AllCheck`, the code calls `ErrorCheckCell` for the current cell. It always passes `cellValue`. For a combo cell that variable probably holds the right value to check. For a text cell it probably does not reflect what the user just committed, so a bad entry can pass the check. Then `CellUserEditErrorEvent` never fires and focus advances.

I keep `cellValue` for `DataGridViewComboBoxCell`, since combo handling appears to depend on it, and use `CurrentCell.Value` for every other cell type. I don't change `cellValue` itself, because other combo logic in this method may still rely on it. The test should set `IsDoCheckCellEndEdit` to false, type "1x" into a numeric text cell, press Enter, and assert that `CurrentCellAddress.X` stays at 0. A separate test should confirm that Enter in the combo editor still moves to the next cell.